When a background procedure throws, the worker finishes without raising ResultEvent, so subscribers never learn the request failed and may wait forever. Failed procedures should report a completed, unsuccessful result that includes the error message. This lets callers handle failures the same way they handle any other outcome.

Right now _bWorker_RunWorkerCompleted only builds and raises a WorkerEventArgs when e.Error is null, covering both the cancelled and normal completion paths. When the procedure throws, the handler skips all of that. The code after the if, which must run on every path, still executes, but no event fires. Whoever raised the request gets no outcome at all. I'm adding an else branch for the error case that reports ProcedureStatus.Completed with ProcedureResult.Unsuccess and e.Error.Message.

I follow the existing split on _currentRequest.ProcedureType. GenericCustomPlugInType uses the constructor overload that also carries _currentRequest.ProcedureParameters, so plug-in subscribers can tell which request failed. I also clear _waitingForNetworkResponse before raising the event, because the failed request will never get a network reply. The shared tail after the if is unchanged. I should check whether ResultEvent needs a null guard here. A test should make the procedure throw and assert that exactly one Unsuccess event arrives with the exception's message, for both a regular type and the plug-in type.